Refreshing a graph's preview image after a rename builds the same PNG path twice inside the loop over the card's children: once to check the file exists and once to read it. The path should be computed once, so the two can't drift apart and the block reads more clearly.

Right now, once FILE_NAME is possibly swapped for action.newName, the code loops over the children of the border's VerticalStackLayout. For each Image child it calls Path.Combine(GraphData.DATA_FOLDER, FILE_NAME + ".png") in the File.Exists check and again in File.ReadAllBytes. The two expressions are identical today, but duplicating them invites a future edit to one and not the other, and it recomputes a value that does not change within the loop.

I'll compute PNG_PATH once, right after FILE_NAME is settled and before the loop, and use it in both places. It has to come after the rename assignment so it picks up the new name. Behaviour stays the same: the same file is checked and read, and Util.GCImage plus the stream-based ImageSource are untouched. This is a pure refactor, so a check that a renamed graph's thumbnail reloads from the new PNG name is enough to cover it.